The pipe sizing run no longer builds against the conduit and node model classes. It reads and writes their state (dirty flags, diameters, offsets, inverts, rims, inlet and outlet node names, the wrapped node, descriptions and length) as if these were properties. The models expose that state through accessor and setter methods instead. The goal is for the sizing run, offset adjustment, node invert adjustment and shape write-back to compile and work against the models as they are now. No change in sizing results, messages or which shapes are updated.

The sizing run uses the model objects in several passes. It counts dirty conduits and nodes from `IsDirty2`. It computes a new diameter for circular conduits, starting from `OriginalDiameter2`, and picks a localized description for each outcome: raised to minimum, no slope, no flow data, not circular, and so on. It shifts inlet and outlet offsets by the diameter change. It finds each node's lowest connected offset to report above or below conditions and to move the invert. Finally it writes dirty conduits and nodes back to their GIS shapes, using `InvertElevation2` and `RimElevation2`. Every one of these touches a member of `ConduitModel` or `NodeModel` using property syntax.

The cause is a mismatch in access style. These models provide getter methods such as `IsDirty2()`, `OriginalDiameter2()`, `Diameter2()`, `Roughness2()`, `InletOffset2()`, `OutletOffset2()`, `OriginalInletOffset2()`, `OriginalOutletOffset2()`, `InletNode()`, `OutletNode()`, `Node()`, `OriginalInvertElevation2()`, `InvertElevation2()` and `RimElevation2()`. Writes go through setters like `SetDescription` and `SetLength`, in the same way the code already calls `SetSlope`, `SetDiameter`, `SetInletOffset` and `SetOutletOffset`. So the fix is to call the accessors and route the description and length assignments through their setters. The other option would be to add property wrappers on the models. I would rather not do that. It would leave two ways to reach the same state, and the existing `Set...` calls in this file already show the method style is the one in use. Related code is moving in its own direction: the radar product list is switching from `get_Id()`/`get_Name()` calls to plain properties. That concerns a different type and does not affect these models.

The rewrite has to be strictly mechanical. Arguments and order stay the same. That includes `SetSlope(flow)` followed by `SetLength(slope)`. That pairing looks odd by its names, and it probably needs a separate look, but changing what is stored there is outside this task. The rounding calls (`Math.Round` to 3 places for offsets, 4 for the elevation-relative offset), the start value of 10000.0 for the lowest offset, and every localized string id stay exactly as they are.

A few spots need care. `conduit.Name()` is used where the peak flow and slope lookup takes the name. However, `conduitModels[conduit.Name]`, `FindShape(5, conduit.Name)` and `method_61(node.Name)` still use `Name` without parentheses. I need to check whether `Name` is still a property on these models or whether those sites must change as well, or the build will still fail. `candidate.CurrentDiameter` is assigned on a different type, so it stays a property assignment and only its right-hand side becomes `Diameter2()`. `NodeStates[index]` is filled from `nodeModels` before `IsDirty2()` is called, so the order is unchanged.

Beyond this file, any other consumer of `ConduitModel` or `NodeModel` that still uses property syntax for these members will need the same treatment. That is probably the sizing dialog and whatever displays the conduit and node descriptions, and I should search for them. I also need to confirm that `SetDescription` exists on both `ConduitModel` and `NodeModel`, since the node-level above or below messages depend on it.

A test should run a small network through sizing and pin down several things: the computed diameters, including a conduit raised to the minimum diameter; the description chosen for each branch, such as non-circular, no results and zero slope; the inlet and outlet offsets shifted by the original minus new diameter and rounded to three places; node inverts moved by the lowest offset; and the dirty counts that decide which shapes get rewritten. The expected values should match what the current logic gives, so the test catches any accidental change in behavior.